The test comments start with internal work-item labels such as "Job 18:" or "Job 13 from Lua:". Those numbers mean nothing to anyone reading the tests without that tracking list. Over time they will also drift from whatever they once pointed to. Each comment should say only what the test checks, in words a newcomer can follow. Meaning and scope stay the same, and no test behaviour changes.

Each [Fact] in this file carries a one-line comment ahead of it. Examples are "Job 18: camera capture reuses its texture…" on CaptureSaveAndShareWriteOneScreenJpgForThePhone and "Job 23: ShareUtil calls from Lua reach the phone's activity…" on ShareUtilCallsFromLuaReachThePhone. The description after the label is already what a reader needs. The "Job N:" prefix only ties the test to an outside numbering that the code never uses, so I drop it. I keep the rest of each sentence and capitalise its first word. I don't rewrite the descriptions, because they already match what the assertions check. Deleting the comments outright would lose that summary.

The other test file follows the same pattern and needs the same cleanup. There, "Job 13 from Lua:" becomes "From Lua:" so the note that the test runs through Lua survives. One case needs a reorder. "Job 28 (and NativeBridge's delay helpers): delayed show…" would read badly with the label simply removed, so I move the parenthetical after "Delayed show". That keeps it clear the test also covers NativeBridge's delay helpers. A project-wide search for other "Job " prefixes is still worth a look. Nothing executable changes, so there is no new test to write. The existing suite should just build and pass as before.